The circle-tracking component that expands a circle from the point passed to Open and reports through GetDis when a circle's edge crosses a position is hard to read. Its three parallel lists and the result flag in GetDis have cryptic, abbreviated names that say nothing about what they hold: circle centres, current radii and the previous frame's radii. The doc comment about keeping the lists in step uses the same names. I want these internal names and the comment to describe their contents, with no change in behaviour or in the public Open and GetDis methods, so the expanding-circle logic can be followed and safely worked on later.

The component keeps one entry per open circle across three lists. pp holds the centre passed to Open, dis holds the current radius, and disOld holds the radius from the previous frame. In Update each radius is first copied into disOld and then grown by Time.deltaTime * 160. A second pass drops any circle whose radius is over 600. GetDis returns true for the first circle whose band for this frame covers the point, meaning dis[i] > distance and disOld[i] <= distance. The local t carries that result. None of these names tells a reader this, and the comments already have to explain what they mean.

I plan a pure rename: pp becomes centers, dis becomes radii, disOld becomes oldRadii, and t becomes crossed. The summary comment needs rewording so it names the new lists. I'm deliberately not restructuring, for example by folding the three lists into a single list of a small struct. That would make them impossible to get out of step, but it changes how entries are added and removed. The goal here is readability with identical behaviour, so every expression keeps its exact form: the growth rate, the > 600 cutoff, the strict and non-strict comparisons in GetDis, the reverse iteration, the calls to Remove, and the print output and its order.

The three lists are declared with no access modifier, so they are private. No other class can reference them, and Unity does not serialize them, so no inspector data or prefab values depend on their names. The public mask field, and the public Open and GetDis signatures, stay as they are, so callers need no changes. The same clean-up also renames the single-letter local g to block in the spawner loop that builds the row of fall objects. That is purely local too.

Because nothing observable should change, the checks are about equivalence. A circle opened at a point should report a crossing for a point 100 units away only on the frame its radius passes 100, and not on the frames before or after. Circles should disappear once their radius goes above 600, and after any number of Open calls and removals the three lists should still have the same length.